On a new sampling order, clearing the customer lookup after picking a customer throws, because the cleared value is parsed as a number. Clearing should be harmless, and saving should then be refused with the usual "customer cannot be empty" message, with nothing written to gh_product_sampling.

Right now gcl_a_id_lookUpEdit_EditValueChanged calls int.Parse on EditValue.ToString() with no check, and its own comment admits it throws when the lookup is cleared. So the user never reaches the save validation; the form falls over first. The gul_a_id_lookUpEdit handler parses its value the same way, so it needs the same guard. I'll return early when IsObjectNullOrEmpty reports the value empty, before the parse and the gh_design_sheet refill. I prefer this to int.TryParse or a try/catch because it reuses the existing helper and states the intent: an empty lookup simply has nothing to load.

The guard does not clear the design-sheet data already loaded for the previous customer. The save path probably already refuses a missing customer, but I still need to check that it does and that it writes nothing. The test should pin down the whole flow for a logged-in session: open a new order, set the customer lookup to null, and click com_btn_save. A message ending in 客户不能为空 must be recorded, and gh_product_sampling must still have no rows.